The generated C# protobuf class ProjectDiffFilter still points its descriptor and field accessor table at members carrying the old "m6pb" package prefix. The proto package has been renamed to "teltedex", so the class must follow the new naming or it will not build against the regenerated descriptor holder.

Right now ProjectDiffFilter's Descriptor property returns Msg_Subscribe_pb.internal__static_m6pb_ProjectDiffFilter__Descriptor. Its InternalFieldAccessors property returns the matching internal__static_m6pb_ProjectDiffFilter__FieldAccessorTable. The static holder names are built from the proto package, and that package is now teltedex. The holder in Msg_Subscribe_pb probably exposes only the teltedex-prefixed members by now, so the old references would fail to compile. I could keep aliases under the old names, but the holder is generated code and the cleanest fix is to point both properties at the teltedex-prefixed members. The class namespace, lanravan, and the builder shape stay as they are.

Other message classes in the same generated set probably reference m6pb-prefixed members too, and each one needs the same rename. A quick search for "m6pb" across the project should confirm nothing is left. A test should build a ProjectDiffFilter and round-trip it through serialization. It should also check that Descriptor resolves to a non-null descriptor whose full name uses the teltedex package.